In a level, the "watch a video to revive" and "watch a video for free coins" buttons do nothing when pressed. Watching a video to the end should revive the player with full health and let play go on. The free-coins video should add 100 cash, as it does in the menu. Skipped videos should give nothing. Separately, reloading a level from the pause menu leaves the game frozen. A reloaded level should run normally.

Right now ReviveAdBtnFun and FreeCoinsAdBtnFun in LevelManager have empty bodies. I'll have both show the "rewardedVideo" placement, the same one the menu uses, each with its own result callback. Only ShowResult.Finished gives a reward. The coins handler adds 100 to the "TotalCash" pref. The revive handler reverses what PlayerDiedFun did: it hides RevivePanel, turns fpsMainPlayer back on when AplovinAd.instance exists, shows LevelPanels[6], sets Time.timeScale back to 1, and sets play.hitPoints to Health.maxValue. If the video is skipped, the panel stays up and declining still fails the level. I'm not adding a separate failure path. The test host has to set Health.maxValue to 100 so that a full-health revive means something in the test.

The pause-reload freeze probably comes from this: pausing sets timeScale to 0, and the reloaded scene keeps that value, because Start never resets it. Setting Time.timeScale = 1 at the top of Start handles reloads from pause and from death in one place. That is better than patching each reload button. The tests should check three things. First, a skipped video leaves the panel up, time stopped and cash at 0. Second, a finished video clears the panel, brings back the player and the HUD, lets the timer advance, restores 100 health and pays 100. Third, after pause and reload, the timer reaches 3 after a 3-second wait and Logic is active.